The paging routine in the WeiXin management page's code-behind, and the row-deletion loop below it, are hard to read. The page number passes through a throwaway variable before reaching its real home. The data table gets a pointless alias. A counter is assigned and never read. The previous, next and last page numbers sit in one-letter variables. The deletion loop also spells out a fully qualified converter name. I want this tidied so the next person can follow the pager logic quickly. Page numbers, links, enabled states and deletion must behave exactly as they do now.

Bind works out the current page in three ways. It uses a stored ViewState["page"], which is then removed. Failing that, it uses the DropDownList1 form value, and otherwise the CurrentPage query value, which Convert.ToInt32 turns into 0 when it is missing. Each branch writes into tapeindex, and only afterwards is iCurrentpage set from it. That detour adds nothing, because iCurrentpage is assigned on every path before the clamp to 1. So each branch can assign iCurrentpage directly and tapeindex can go. The compiler's definite-assignment check is still met, since all three branches assign it.

Next, a new DataTable is created into thisClass and then immediately replaced by dt. The allocation is wasted, and the alias makes readers wonder whether a copy is intended. It isn't, because thisClass is a reference to the same table. I'll use dt everywhere thisClass appears: the DefaultView handed to PagedDataSource, the null check, the comparison between PageSize and Rows.Count that forces page 1, and the Allnum text. The order of these uses and what they do stay the same.

In the link-building part, i is set from DataPage.CurrentPageIndex and never read afterwards, so I'll drop that assignment. The declaration of i stays in the opening line for now. Once the assignment is gone, I should check whether i is still used elsewhere in Bind, and remove it if nothing needs it. The variable m is only a copy of pagecount, so the last-page link can use pagecount directly. The existing comment already explains why pagecount works as a one-based page number there. I'll rename n and p to prevPage and nextPage. The comment about Nextpage and Downpage is confusing as it is, since Nextpage holds the previous-page link. Clearer variable names at least make the values unambiguous. I'll rewrite that comment to use the new names and keep its example that page 2 of 5 gives 1 and 3. I'm not renaming the Nextpage and Downpage controls, because they are declared in the markup and changing them would reach beyond this file.

The edge cases keep their current handling. When pagecount <= iCurrentpage, nextPage is clamped to pagecount and Downpage is disabled. When prevPage <= 0, it is clamped to 0 and Nextpage is disabled. The first-page link still points at Currentpage=0, which later clamps to page 1. The forced reset to index 0 when one page holds every row is unchanged. All the link strings keep the same text, the txtPage and type parameters, and the same order.

In the deletion loop, the fully qualified EvreTix.Common.DataConverter.CLng can be shortened to DataConverter.CLng. That only compiles if the namespace is already imported at the top of this file, or DataConverter resolves some other way, and I need to confirm that. I also need to make sure no other DataConverter type is in scope that would make the short name ambiguous or bind to the wrong class. Since no import is added to this file, DataConverter has to resolve already, through an existing import or some other way.

No behaviour should change, so a test should pin the paging outputs across the boundaries. With no CurrentPage, or CurrentPage=0, the page should be 1 with the previous link disabled. On a middle page, the previous and next links should be one less and one more than the current page. On the last page, the next link should be disabled. When rows fit on one page and a stale CurrentPage is given, page 1 should show. The Endpage link should carry pagecount. The ViewState and DropDownList1 paths should still take priority in that order. A deletion with a comma-separated ID list, including empty entries, should still delete each parsed ID.